When a scheme's normal vision file is missing, opening it should load its backup copy. That fallback must apply to that opening only: a later opening of another scheme, which has only a normal file, must read that normal file and not stay stuck on the backup. Switching schemes must also refresh the job list and operations.

When `Control.OpenScheme` is called with true as its second argument, it should find the scheme's file in the normal vision folder or, failing that, in the Backup one. My guess is that the choice of backup is kept in state that outlives one call. If so, the scheme after a fallback is looked up in the wrong folder, and a scheme that exists only in the normal folder fails to load or loads stale data. I want the folder decided fresh on each opening, not carried over, so nothing earlier can leak into the next load.

The test writes two solutions with `BinaryFormatter`. "仅备份" exists only in Backup and "仅正常" only in the normal folder, and each holds one job whose name says where it came from. Opening them in that order must succeed both times, and `JobCombo` must show the matching job each time. I also extend the existing scheme test so that opening "方案2" after "方案1" replaces the job combo and operations with 方案2's own entries.